The UI tests that drive machine and template actions do not go through the real right-click path. One of them builds the inventory context menu directly with InventoryContextMenus and calls ComputeVmMenu or ComputeTemplateMenu itself. That skips what actually happens when a user right-clicks a node in the inventory tree. Tests should be able to right-click a tree node the way the mouse does, get the menu the program really shows, and click its items. That way regressions in the context-menu wiring are caught.

The test harness can run code on the UI thread (Ui, UiPost), click controls by invoking OnClick, and wait for conditions with WaitFor. It has nothing for context menus, so a helper currently constructs InventoryContextMenus and picks the VM or template menu by hand. That copies the program's own logic instead of exercising it. I want a harness helper that takes a TreeNode and returns the Menu that was shown. The menu's SourceControl can then be searched for the named MenuItem, which is clicked once it is enabled.

To imitate the mouse, I make the node visible, take its Bounds, and send WM_RBUTTONUP (0x205) to the tree's WndProc. The lParam packs a point 5 pixels in from the left edge, vertically centred on the node. The message goes through UiPost and not Ui because showing the popup is probably modal and would block. I then poll for the popup. Mono's PopUpWindow is not public, so I look for it through NativeWindow's static window_collection, matching a visible control whose type name is "PopUpWindow". Once found, I hide the popup so it does not stay open, then read its private "menu" field to return the Menu. This reflection depends on Mono's internals, so it will break if those names change.

The callers need a retry loop, because items can be disabled until data arrives. The node may also not be in the tree yet. Tests should confirm that right-clicking a VM and a template yields menus whose items open the expected dialogs.